When the site index calculator instance is reused, a value for DistanceToCoast set by an earlier call carries into later calls. The stand-object overload keeps the old value when the coastal flag is null. The explicit-parameter overload never sets it at all. So the result depends on what was computed before, and the peat pine threshold can be applied wrongly. Each call should depend only on its own inputs, leaving DistanceToCoast without a value when none is given.

Right now the stand-object path maps CloseToCoast to 1 or 100, on either side of the 50 threshold for peat pine, and does so only when IsCloseToCoastNull() is false. Otherwise the property keeps whatever the previous call left there. The long GetSiteIndex overload that takes altitude, latitude, region and so on does not touch DistanceToCoast at all. Both doc comments even state that the value keeps its previous content. This is stale state on a reused instance. A stand with an unknown coast flag, or any call through the parameter overload, can silently take on the coastal classification of some unrelated earlier stand.

The simplest fix that the code itself points to is to reset DistanceToCoast to null near the end of each assignment block. In the stand path the reset goes right before the flag check, so a non-null flag still overrides it. In the parameter overload it goes right before CalculateSiteIndex(). DistanceToCoast is nullable, so null stands for "unknown". I would rather not add a coast parameter to the long overload, because that changes its signature for callers. The matching SiteIndexCalculator in the other file has the same overload and needs the same reset. The doc comments also need to describe the new behaviour. A test should run a coastal stand and then a stand with a null flag on the same instance, and check that the second gives the same result as it does on a fresh instance. It should do the same for the parameter overload after a coastal stand call. It should still check that a true or false flag maps to the near or far side.